The timesheet grid's key handling casts `grd_TimeSheet` to `GridControl` every time it calls `FocusedView.ShowEditor()`. The casts clutter the Return/Right/Tab navigation code and make it harder to read. That code should read plainly, and editing behaviour must stay exactly as it is.

In the key handler, when Return, Right or Tab is pressed, the code opens the cell editor through `((GridControl)grd_TimeSheet).FocusedView.ShowEditor()`. It does this first for the current cell, again after moving focus from `col_Client` to `col_Name`, and once more after jumping to `col_RateAmount` when the rate isn't "0". Since `grd_TimeSheet` is probably declared as a `GridControl` field already, the cast does nothing and only adds noise. I'll drop it and call `grd_TimeSheet.FocusedView.ShowEditor()` directly at all three places.

I could add a small helper that shows the editor on the focused view. With only three one-line call sites, that is more structure than the cleanup is worth. Before removing the casts I still need to confirm the field's declared type in the designer partial. If it turns out to be a base `Control`, the casts have to stay or the declaration has to change. A test for this is manual: pressing Enter, Tab and Right in the client, WIP and rate columns should still open editors and move focus exactly as before.